Anonymizing a study still leaves some vendor data behind. Private elements in odd groups whose last hex digit is B, D or F, such as 001B, survive anonymization, while groups like 0009 are stripped. Anonymizing a file onto its own path does not work either; it should rewrite the file in place. The site's private-tag dictionary folder is only picked up when the program is started from its own folder, because it is looked up relative to the working directory. Anonymized output has to be free of private data, and site dictionaries have to load wherever the viewer is launched from.

The anonymizer decides whether a tag is private by taking the last character of the group's hex ID and checking it against a list of odd digits. That list holds only 1, 3, 5, 7 and 9. So 0009 is removed, but 001B, 000D or 000F count as even and are kept. I'll extend the list with B, D and F and fix the comment, which today describes the gap as if it were intended. In the existing anonymization test, the source file gets a creator and an element in group 001B, and the test asserts that 001B,1001 is gone alongside the existing 0009 checks.

In-place anonymization breaks because the destination is opened with FileMode.Create before the source's tag list is read. When the destination and the source are the same path, that truncates the source. The source's tag list is read later in the method, so by then it sees an empty file. Rather than special-casing equal paths, I'll save the result to a MemoryStream and write the bytes to the destination at the very end. That covers equal paths, and also differently spelled paths that point to the same file. The test then calls AnonymousDicomFile with source as both arguments, reopens the file, and checks that PatientName is "ANON" and that 0009,1001 is gone.

The private-tag entry folder is resolved with Path.GetFullPath on a relative name, so it follows the current working directory. Starting the viewer from a shortcut or a file association with another working directory silently skips the site dictionaries. Both InitializeFromEntryDir and InitializeFromResource need to combine the folder name with AppDomain.CurrentDomain.BaseDirectory. The resource path should check for a local override in that same folder.

The current dictionary test only passes because it sets the working directory to a temp folder that contains PrivateTagEntry. After the fix, that setup proves nothing. The test should instead create PrivateTagEntry under the base directory and point the working directory at an unrelated temp folder. That pins down that the working directory no longer matters. The test must delete the folder in its finally block, or site.xml would leak into other tests that initialize the dictionary. Deleting it would also wipe any real PrivateTagEntry folder shipped in the test output, so I'll probably check whether the build copies one there.